The yes/no confirmation popups, such as the exit confirmation, and the rate-the-game prompt do not work properly with a game controller. When one is open, the controller should move between that popup's own buttons, not the screen underneath. Pressing Cancel should answer the popup negatively: No for a question, "no thanks" for the rating prompt. It should not go back on the screen behind. Someone playing only with a controller must be able to press Exit, move down to No, confirm, and stay in the game.

Today the popup builder and the rate-it prompt each put a ControllerGuiBehavior on the popup and hand it the buttons to activate as an array: Yes then No, or RateItNow, MaybeLater, NoThanks. The comment says the controller selects Yes when the popup shows, and that is about all this setup promises. Nothing in it says where Cancel goes. Nothing lets the popup's input outrank the screen it sits on. The screens themselves already get proper controller navigation through Column, which builds a QualeniaBaseScroller over a "Buttons" child and wires a cancel action. So navigation and Cancel inside a popup probably still reach whatever handles the screen under it.

Rather than teach ControllerGuiBehavior about cancel and precedence, I want popups to reuse the same Column machinery the screens use. Column currently takes a ScreenHelper as its first argument. A popup is not a screen, so I widen that parameter to Component. I still need to check that Column only uses the component for things any Component offers, probably adding or finding a ControllerInputHandler on its game object. Then a small private Dialog helper builds the column on the dialog itself, passing dialog.transform as the component. It then raises the dialog's ControllerInputHandler priority to 1, so that while the dialog shows it takes the controller ahead of the screen. That assumes Column leaves a ControllerInputHandler on that object. I need to confirm this, and that a higher priority really wins over the screen's handler, before relying on it.

Popup now keeps the Button objects for Yes and No instead of only their game objects, so it can pass them to Dialog with NoClick as the cancel. The rate-it prompt passes its three buttons with NoThanksClick as the cancel. Column reparents the buttons under its "Buttons" child. The text labels are children of the buttons, so they move with them, and noButton still points at the same object. The popup's layout may shift slightly because the buttons now sit in a column, which is worth a visual check. The first button is still Yes, which keeps the idea that Yes comes first.

The test should drive the exit confirmation purely by the controller: click Exit, press Down, press UISubmit. It should then assert that the dialog is closed and no quit was requested. That pins down that Down moves within the dialog onto No, rather than being consumed by the main screen, and that submitting No really closes it. The existing click paths for No and Yes should keep passing around it.